The UI test helper that opens a file through the standard file dialog does not work reliably. The helper types the path and then waits for the dialog to close, but it can hang. Tests that load a file this way need the dialog to accept the typed path and close every time.

Today OpenFile finds the modal System.Windows.Forms dialog. It then calls UI.Answer("Open") and sets the text of the dropdown ComboBox to the path. Last, it waits until seen has one entry and the dialog is no longer visible. The problem is in UI.Answer. It cannot type. It also only answers dialogs that open after it is called, and here the dialog is already open when we call it. So nothing presses Open, and the wait never ends.

My fix is to do both steps myself on the dialog's thread inside one On call. I set the combo text, then find the Button whose text without "&" is "Open" and call PerformClick. After that I wait only for the dialog to close. I will update the summary comment to explain why Answer is not used. A test should check that OpenFile returns and that the chosen file really loads.